Three stand-editor bugs need fixing. Stock counts for flares, smoke cans, small flags and hand banners go wrong after tapping a stand tab, and the wrong numbers carry into later sessions. After the pyro banner is set up, clearing a banner also hits the top railing's banners. Toggling edit buttons can crash when a column item has no Edit button. Counts, railing selection and editing should all behave consistently.

In LoadStand I zero flaresAssigned, smokeCansAssigned, smallFlagsAssigned and handBannersAssigned first. Only after that do I check calledByTabButton, return early when the tapped stand is already loaded, or call standManager.SaveTifoData. So tapping the current stand's tab leaves the counts at zero, and switching stands saves after the counts are already cleared. The later stock figures are probably computed from those counters, which would explain the drift. The fix is to reset the counters only after the early return and after SaveTifoData, just before standManager.LoadStand. The doc comment changes to say tab taps on the current stand leave the counts untouched. A test should switch stand tabs, check the flare stock, give flares to more seats, switch back, and check the stock after reopening the editor.

In the pyro banner branch I set selectedBannerIndex from the bottom railing and uncolor both railings. I never change which railing is selected, so if the top railing was selected, a later "None" banner pick can strip the top railing. Since the pyro banner lives on the bottom railing, I call SetSelectedRailing(false, false) there. The banner test should keep one top-railing banner after clearing the bottom. SetEditButtonActive checks only the child count before FindChild("Edit"), so an item without an Edit child throws. I add a null check and test clicking edit buttons across material changes.